The UI tests leave two gaps. First, after teach-in the pump's status view should show the device's hardware version ("V1.002") once it shows the serial number, but no test checks this, so a blank or stale version goes unnoticed. Second, the helper that clicks a tree node fires the click without selecting the node, which a real user's press always does. Handlers that depend on the selection are therefore not exercised realistically.

Before the teach-in window closes, the test makes device-level assertions such as CAN_Device_Status. I want it to also check the visible PumpIbnStatusInfoView. The status view probably fills its labels asynchronously, so reading ulbHWVersion right away could catch an empty or old value. Instead I wait until ulSerialNo reads "200452300004", which shows the view has this device's data. Inside that same wait I capture the hardware label, and after the wait I assert "V1.002" outside the polling lambda, so a mismatch fails with a clear expected/actual message rather than a timeout. Locating the view by type name and Visible follows the pattern already used for AssignmentTreeWorkspaceView. If the view only appears after the teach-in closes, the FirstOrDefault returning null simply keeps polling.

In the click helper, the node is looked up again because the tree may have been rebuilt. Invoking OnMouseClick by reflection raises the click but does not select the node. Code reacting to the click likely reads SelectedNode, so it could act on the previous selection. Setting tree.SelectedNode = node before the invoke mirrors a real press. I do this after EnsureVisible and before taking Bounds, and I keep the reflective click so click handlers still run.